Today the listeners routing matrix does not show the input channel clusters of the selected listeners. It also does not refresh when a listener's input mappings change. Routing needs the channel groups that all selected listeners share, and it needs them kept current when mappings change.

I am working on ListenersRoutingMatrixViewModel. Right now it rebuilds the connected stream inputs only when the selected devices change or when the redundant connections change. It knows nothing about audio clusters. It also ignores input mapping updates from IDynamicMappingsService. To group the input clusters that every selected listener has, the view model needs an IAudioClustersService. I am passing that in through the constructor as the last parameter and not looking it up some other way, so the DI shape stays consistent with the talkers matrix, which already takes chain.AudioClusters.

Because the constructor signature changes, every place that builds this view model has to change too. In this routing tab test, I append chain.AudioClusters. In the listeners matrix tests, I pass a fake clusters service. That fake mappings service now has to return an empty InputMappings dictionary instead of null, because the view model will probably read it when it computes mappings. Tests should cover three things. An empty selection should give no groups. Mixed cluster counts should be cut to the minimum. A mapping update for a device that is not selected should trigger no rebuild.